The nested enumerator that drives the collection screen's opening in units is very hard to read. The class, its fields and its helper have short names that say nothing (axu, ixq, ixr, ixs, ixt, ixu, ixv), so the step tracking, the live mixing sequence and the owning screen can only be told apart by careful tracing. I want these renamed to clear names that say what each one holds or does, in the same language as the surrounding comments, so the opening sequence can be maintained and debugged safely. Behaviour must not change.

The screen builds its opening sequence through AppliquerLaCollectionParUnites, which creates a hand-written iterator class, axu, in state -2 and hands it the screen through the public field ixt. The class is its own enumerable. GetEnumerator reuses the instance when it is still at -2 on the creating thread (ixs holds that thread id) and otherwise returns a fresh copy in state 0 that shares the screen. MoveNext switches on ixq. State 0 applies the grid under a profiler marker, opens the inner mixing enumerator into ixu and moves to -3. State 1 also moves back to -3. In the mixing phase each successful inner MoveNext yields true and parks at 1. Once the mixing is exhausted, ixv disposes it, ixu is cleared, PoserLEntreeAjuster runs, and the state becomes 2. State 2 applies the rewards and yields true. State 3 ends with false. The current value lives in ixr, and Dispose calls ixv when the state is -3 or 1.

Nothing here is wrong in behaviour. The problem is that none of these names carry meaning. The comments already explain the states, but a reader has to keep translating ixq to "step" and ixu to "the mixing enumerator" while reading. That is exactly where mistakes creep in when someone changes the order of the opening steps. So I am giving them plain French names that match the comments: OuvertureParUnites for the class, etape, courant, filDeCreation, collection and melange for the fields, and FermerLeMelange for the helper.

I could also rewrite the whole thing as an ordinary yield-based method, which the structure clearly suggests. I am not doing that now. The exact placement of the profiler markers, the -1 guard set while a step runs, and the ordering of disposal before PoserLEntreeAjuster are all spelled out by hand here. A rewrite would change how the states are produced, and I want this step to be provably behaviour-neutral. Renaming alone keeps every comparison, every state value and every call in the same place.

The main risk is a reference I miss. The class is declared partial, so I need to check whether another part of it exists anywhere and uses ixq, ixu or ixv. Any such use would have to be renamed too. The public field ixt is assigned from the outer method and from GetEnumerator, and I should search the rest of the project for other writers or readers of it. Both Current implementations, generic and non-generic, return the same field, so both must point at courant. The constructor parameter etat and the local etat in Dispose keep their names. They do not clash with the new fields.

The edge cases stay as they are. Dispose during mixing, at -3 or 1, still closes the inner enumerator and resets to -2. A second enumeration, or one from another thread, still gets its own copy bound to the same screen. FermerLeMelange still sets the state to -1 before disposing, and it still tolerates a null inner enumerator.

A test should pin down the full sequence from a fresh call: one true per inner mixing step, then true after the entry position is set, then true after the rewards are applied, then false. It should check that disposing partway through the mixing disposes the inner enumerator. It should also check that enumerating the same returned sequence twice gives two independent runs. Those checks should pass unchanged before and after the renaming.